The synchronization classes in CargaRemota keep the exported data in a protected field named `_dadosDaImortacao`. The name is misspelled: it is missing the "p" of "Importação". The same field appears in the Item, Teclado, Balanca, Tara and TextoGenerico synchronizers. The typo makes the code harder to search and read, and it will spread into every new synchronizer that copies the pattern. The field should be spelled correctly everywhere it is declared or used, with no change in behaviour.

Each synchronizer keeps the same protected field. CarregaDados fills it through the out parameter of the matching Exporta call on MGVServiceGlobal. Total is reset to 0 and then set to Count() when the data is non-null and non-empty. Sincroniza checks the same field for null, emptiness and Parametro.VerificaTipo before importing. In this Item class it also builds a new list of Clone results, cast with `as ItemTO`, and that list is what gets imported. The only problem is the spelling of the field name, `_dadosDaImortacao`. The comments that mention the field repeat the typo, so they need fixing along with the code.

This is a pure rename. I update the declaration, the null, Any and Count checks, the foreach source, and the out argument together, so nothing still refers to the old name. I also fix the mention in the Clone comment. I rename in every synchronizer, not just this one, so the pattern stays consistent. The field is protected, so a subclass anywhere in the project could still use the old name and would then fail to compile. I still need to check for subclasses, and for any reflection or string lookups by field name, which a compiler would not catch. Since the field is protected rather than public, serialization is probably not affected, but that is worth confirming.

Behaviour does not change, so no new logic needs testing. A build of the whole solution is the main check. Existing tests around CarregaDados and Sincroniza should still pass.